The job tests don't check the hospital's healing queue. A player with troops healing should see them in the hospital window's healing tab: one row per queue, with the troop count, the number in the queue and the hospital capacity in use. This path should be pinned down so it doesn't break unnoticed.

I want a test, D10_WatchTheHealingQueue, that starts the server with one Infantry unit and a full state whose UserArmy.HealingQueues holds one AutoHealArmyData. That entry is timed by "Heal1" and has 10 Infantry in progress. The test opens WindowId.Hospital on tab 1, takes the shown HealingQueueItem row and checks four things: its TroopItem Count is "10", the tab binds InQueue to "1", HospitalCapacity starts with "10 / ", and client.Errors is empty. I check only the prefix of the capacity because the total depends on game data I don't fix here.

The catch is the placeholder prefab. By name, the HospitalHealingTab prefab would resolve to Hospital_HealingTab, and that class builds no rows. The row comes from Hospital_HealingTabNew. So the prefab builder's TabClasses needs an entry for it, and TabClasses has to be checked before the namesake lookup rather than after. The test opens the tab as Hospital_HealingTabNew so a wrong mapping fails at that point.